The tutorial element registration code in the card view handling is hard to read. A local is spelled "newELement" with a stray capital, and the two buttons that stand in as a card's details target are called "tmpButton" and "tmpButton1". These names say nothing about which view they belong to. A loop variable called "tmp" has the same problem. The names should say what each value is, so that readers can tell the collection-side (add) details target from the deck-side (remove) one. Behaviour must not change at all. This is a naming cleanup only.

Today, for each card view, the registration code switches on the card's action mode. In NONE mode, when the action is SELECT_CARD, it attaches a TutorialUIElement to the card's own game object. In ADD mode, it first picks a details target. That is detailsButton if its game object is active, otherwise upgradeButton. It then attaches an element either to addButton (ADD_CARD) or to that target (CARD_DETAILS). It registers addButton and the target in dynamicUIElements, and records their interactable state in uiElementsActivityStates only when no state exists yet. REMOVE mode registers removeButton and a second details target the same way, but attaches an element only to that target (CARD_DETAILS), never to removeButton. The removal path loops over each element's TutorialUIElement components and drops them from tutorialUIElements.

Nothing here is broken. The problem is only readability. "newELement" looks like a typo every time someone reads it. "tmpButton" and "tmpButton1" hide the fact that the two are the same idea, a details target, picked in two different contexts. The "1" suffix suggests they are related, but it doesn't say how. I want "newElement", "collectionDetailsButton" for the ADD case, "deckDetailsButton" for the REMOVE case, and "tutorialElement" for the loop variable. I read ADD mode as the card shown in the collection, where it can be added, and REMOVE mode as the card shown in the deck. That fits how the names map to the panels, though I should confirm against how CardUIView sets its action mode.

I could pull the repeated block that creates a new element and sets its step ID, action ID and list entry into a helper. That is the obvious refactor the code suggests. I'm keeping this to renames, so the review stays trivial and carries no risk of changing order or behaviour. A helper can come later as its own change.

One scoping detail matters for the new names. In C#, the case labels of a switch share a single block scope. That is why the two details buttons couldn't both be named "tmpButton" and one ended up as "tmpButton1". Giving each a distinct descriptive name keeps the two declarations apart. Each "newElement" is declared inside its own if block, so reusing that name in several branches is fine, as "newELement" already was. The "tutorialElement" loop variable must not clash with any field or local in that method; I'll check that when I edit.

Every use of the old names inside each case has to move together: the AddComponent call, the Contains/Add on dynamicUIElements, and both the ContainsKey check and the assignment into uiElementsActivityStates. A missed use fails to compile, so the compiler catches any slip. The comments about the details button taking priority, and about the first recorded state being kept, still hold and stay as they are. These are all locals, so nothing outside the method refers to them. I still need to check whether other files use the same "newELement" spelling, since that might be worth fixing too.

Because the behaviour is identical, no new test is needed. An existing tutorial test should still pass. Such a test could check that in ADD mode with detailsButton inactive, the CARD_DETAILS element lands on upgradeButton. It could also check that registering a card twice keeps the first recorded interactable state. If a test like that exists, I'll run it. If not, it's a reasonable one to add.